In the agency invoice financial list, the row a user selects in the grid is not reliably the invoice that View, Print and Remove act on. Picking one invoice and pressing Remove can delete a different one. The invoice highlighted in the visible grid should be exactly the one those actions read and remove, so that no invoice is removed by mistake.

The financial list control, AgencyInvoiceFinancialListControl, exposes IDOfSelectedRow, and View, Print and Remove use it. The symptom is that this ID does not follow what the user picks in the grid they see. My guess is that the selected ID comes from a different source than the visible AgencyInvoiceGridControl: another grid, a stale binding, or a cached first row. That source still needs a look. The fix I want is for IDOfSelectedRow to come from the grid the user actually interacts with. I would rather not add syncing code that copies the selection between two places, because that leaves two sources of truth that can drift apart again.

The test should build the real control inside a shown Form and initialise it for one agency with Unprocessed status. It inserts two invoices on the same day and selects the second by ID through the grid field. It then checks that IDOfSelectedRow matches and calls Remove. Afterwards the second invoice must be gone and the first must remain. Choosing the non-first row is the important edge case, because a control that falls back to row zero would still pass if the test picked the first one.